In CommandAttack, the check that lets a target ignore hurt compares the ignore-hurt type against the bare numbers 0, 1 and 2. Readers can't tell which number means "ignore all", "ignore remote" or "ignore melee". The check should use the existing named hurt-ignore type values instead, without changing behaviour.

When the target's INGNORE_HURT_COUNT is above zero, the code reads INGNORE_HURT_TYPE as an int and checks it against three literals. Zero means every hit is ignored. One and two each add a condition on target.AttributeComp.Prop.Config.isRemote. If the check passes, hurtValue goes to 0 and the count drops by one. The literals hide which case is which, and they would drift silently if the type values were ever reordered. I want each literal replaced by its PlayerIngnoreHurtType member: INGNORE_ALL, INGNORE_REMOTE, INGNORE_MELEE, each cast to int so it still compares with the int property.

The risk is the mapping itself. I need to confirm the enum's underlying values really are 0, 1 and 2 in that order, or the swap changes which hits are ignored. The rest of the condition, including the isRemote checks, stays as it is. A test should cover each of the three types against remote and non-remote targets. It should check that hurtValue and the remaining count come out the same as before.